On the pressure-transmitter pages, the offset (position-correction) picture is chosen from the PA profile's application codes. The active application value does not use those codes, so the wrong picture appears. The level/density/interface and flow/differential-pressure applications should show their proper 8xxxx offset pictures.

Right now the switch on ApplicationConfigPressure_ActiveApplication compares the value against PACKConstants.PACK_Application members: PA_LIQUID, PA_OIL and PA_PERSONAL_PROTECT pick PgBr_Offset_8xxxx.png, and PA_VOLUME_FLOW and PA_QOS pick the Flow variant. Those are PA profile codes. The variable is probably encoded like the pressure application enum in P3BarFunctions instead, so the cases match the wrong values or none at all. Any value that matches no case keeps the 5xxxx picture. Elsewhere the bar application enum is now read as Level, Density, Interface, Flow, DiffPressure, Pressure and DensityCompHeight, so I key the switch on P3BarFunctions.Application.

Level, Density and Interface get the plain 8xxxx picture. Flow and DiffPressure get the Flow picture. Pressure and DensityCompHeight are not listed and keep the 5xxxx picture, and the existing comment still describes that. I still need to check that the numeric values of that enum match what the device reports. A test should set each application value and assert which picture name comes back, including an unlisted one.